The land-boundary checks in the game list, the town-centre offer and the unit-selection code reach MAX_Lab and Ocean through the ClientGUI1 class name, and this blocks the project from building and starting. These checks need to resolve against the running form's own map values. Units past the MAX_Lab + 2×Ocean line must still be greyed out and steered to building type 14 rather than 2.

Three places compare a peon's X against the MAX_Lab + 2×Ocean boundary. In the game list, peon2 is greyed if it lies past that line. In the town-centre check, flag50 is cleared when peon6 is on the wrong side for mk 2 or mk 14. In the selection loop, flag52 is set when peon9 is past the line. All of them write ClientGUI1.MAX_Lab and ClientGUI1.Ocean. This code sits in namespace Tribes, and is probably part of the ClientGUI1 partial class. If those two values are per-form instance state rather than statics, the type-qualified access is probably what fails to compile. I still need to confirm how MAX_Lab and Ocean are declared.

I could make the fields static. But map size is per game, and a static would be shared across every ClientGUI1 instance, including the one the startup test builds. Reading them unqualified from the current instance is the smaller and more correct fix. I keep the (int) cast on Ocean and every comparison operator exactly as they are, so the strict greater-than and less-than checks against the boundary behave the same. Other files probably use the same qualified pattern and need a search. A test should confirm that ClientGUI1 builds and loads. Ideally a second test puts a unit on each side of the boundary and checks which building type gets offered.